Choosing a sort order from the menu while the library order combo box already shows that order leaves the combo box in a bad state: the next order the user picks in the combo box is ignored. Every real combo box change should sort and save as usual.

UpdateBookOrder always moves the menu checkmarks. When updateOrderComboBox is true, it sets OrderComboBox.SelectedIndex and arms a flag so OnDocumentOrderChanged swallows exactly one event. That way a sort that came from the menu is not switched and saved a second time. The flaw is the assumption that setting SelectedIndex always raises the handler. If the combo box already shows newOrder, for example when the menu picks the order that is already current, assigning the same index probably raises no selection change. The flag then stays armed and eats the user's next real combo box change.

I could instead clear the flag after the assignment, or make the handler compare against the current order. Skipping the branch entirely when SelectedIndex already equals (int)newOrder is simpler. It keeps the "one assignment, one swallowed event" pairing true, and it leaves the checkmark updates as they are. I'll extend the comment to match. A test should choose the current order from the menu, then pick a different order in the combo box, and check that the sort is applied and saved once.